When I type a wrong command in the game's command console (an unknown verb, a missing component or method, an unparseable argument), it should come back as a readable error. The menu should keep running, so a later valid command still works.

The existing startup test only checks that the menu comes up cleanly, with Level_Completed still "NotSet" and no host errors. Nothing pins down what the console does with bad input. I want to lock in one contract. An unknown verb such as "jump" gets a reply starting "unknown command 'jump'". A missing public method on a real component, like UIManager.Fly, gets "error: UIManager has no public method Fly()". A missing component type gets "error: no component type 'Nobody'". Bad "enter" targets and a non-numeric argument to MenuController.UpdateCash get an "error:" prefix rather than an exception.

The key edge case is recovery. After those failures, a valid "click MenuController.UpdateCash 50" and a short Host.Run must still leave total_cash at 1050, and "show", "prefs" and "scene" must all reflect it, with the scene still MainMenu. I am also registering GameControllerSingleton in GameScenes' global objects. The cash update path probably relies on it, but I should confirm that.